Building the selected-device list from a settings page post can throw when the post does not include the network grid's data, because the grid loader then returns nothing. A post without grid data should yield an empty selection instead of an error.

GetDeviceSelectedListFromPostedData asks UC.NetworkGridControl.LoadPostedItems to parse the request against the grid's Networks with a value of 3. It then loops straight over postedNetworks.PostedNetworks, keeping only devices marked Selected. When the request carries no grid data, the loader probably returns null, so the loop dereferences null and the page fails. The comment already promises an empty list for an empty selection, and treating a missing post the same way matches what callers expect.

My fix is to return the empty result list early when postedNetworks is null and to update the comment to match. Catching the exception or changing LoadPostedItems would affect every other caller. A sibling routine builds its list from rawDataPostedFromGrid the same way and has the same gap, so it gets the same early return. A test should post a request with no grid fields and assert an empty list, not an exception. It should also check that a normal post still returns only the Selected device ids.